The district report wizard no longer builds against the current GeoMarketing API. A name is now ambiguous between the district, GUI and core API namespaces, and some API members it uses have changed. Per-owner layout names now need to be made unique per resource type, not project-wide, and the "polygons" layer check no longer matches the API's spelling. The wizard should compile again and behave as before: it should create a uniquely named layout for each owner and add the base-layer area paragraph only when the member layer holds polygons.

Today the report wizard calls GetUniqueResourceName with only the object key when it creates a per-owner layout in GetNewLayout. It checks the owner map's member layer against LayerType.Polygons before it writes the area line into the HTML report. Both calls are out of date. GetUniqueResourceName now takes the kind of resource whose names must not clash, and the polygon member of LayerType is now spelled Polygon. The file also imports both the GUI and DistrictApi namespaces. Types such as LayerType may well exist in more than one place, so unqualified names probably become ambiguous once the core Api namespace is in use.

I could fully qualify every use, as the data transfer code does with SymeLor.GeoMarketing.Api.ProjectResourceType.Layer. But the wizard is long and uses these names in many places. So I'll add using aliases at the top for LayerType, GeoLengthUnit, LayoutDisplayContext and ProjectResourceType, all pointing at SymeLor.GeoMarketing.Api. The editor and district manager files use the same alias style, so this keeps the usage sites short and matches them. Passing ProjectResourceType.Layout is the right scope, because the name only has to be unique among layouts. It is then handed straight to NewLayout.

The aliased types besides LayerType and ProjectResourceType probably appear elsewhere in the file, for example distance or display context handling. Those places need a look to confirm they resolve to the Api versions and not to same-named types in other namespaces. A test should check two things. First, that two owners whose keys yield the same base name get distinct layout names. Second, that the area paragraph appears for a polygon member layer and is absent for a point layer.